The CustomMenus code has redundant casts that add noise and draw analyzer warnings. In this file, objects created with FeatureLayerClass and CancelTrackerClass are cast with `as` to interfaces they are assigned to directly, in both the clip routine and a second, similar routine. The same cleanup is happening elsewhere in CustomMenus. The goal is simpler code that reads as intended and compiles without these warnings. Behaviour must stay exactly as it is.

The clip routine builds `inTable` as `new FeatureLayerClass() as IFeatureLayer`. Both clip-style routines also build `pTrackCancel` as `new CancelTrackerClass() as ITrackCancel`, and that tracker is passed to `pPDiagFact.Create` along with `m_app.hWnd`. The `as` in these cases adds nothing. In the ESRI interop assemblies a coclass class type probably implements its default interface, so the assignment converts implicitly. If the conversion ever failed, the `as` form would quietly produce null, which hides a problem a compile error would catch. So I will drop the casts and keep the plain assignments with their declared interface types. I am not switching to `var`, because the declared interface is what the surrounding code relies on.

The only edge case is whether each class really implements the target interface at compile time. If one did not, removing the cast would break the build rather than change runtime behaviour, so the compiler checks this for me. The `as` casts that follow, such as `pSelectedLayer as IDataset` and `Create(...) as IStepProgressor`, are real interface queries, so I will leave them alone. Related cleanups in another CustomMenus file are part of the same sweep. I do not need a new test. A clean build without the redundant-cast warnings, plus a manual clip run that still shows the progress dialog and honours cancel, covers it.